The identification-expiry notification in the admin notification helper has no per-session place to record how deeply its calls are nested. Other notification methods are gaining this state. Identification expiry needs the same, so nested or re-entrant calls can be tracked without state leaking between user sessions.

Right now the identificationExpiry entry point just forwards to the main overload with the run date and false. Nothing records the call depth. A plain C# static field would be the obvious shortcut, but it would be shared by every session in the server process. So I'll store a Stack<int> through XppSessionStaticVariableHelper instead. The key comes from GetKey, using RALRANORAdminNotificationHelper's type handle and the slot number 925. I'll expose a getter and a setter, both marked SpecialName, following the same pattern the other notification methods are getting.

The slot number must not clash with the ones already used for sibling stacks (902, 914, 921, 927, 941, 942, 945, 947, 952). Otherwise two notifications would share one stack. The getter will probably return null until something is stored, so callers must create the stack before they push. The code that pushes and pops around identificationExpiry still needs a look. A test should check three things. A value set in a session comes back as the same instance. A fresh session sees nothing. Slot 925 stays separate from the other notifications' stacks.